When FacitCom or HuginPOS is started with no arguments at all, it crashes with an unhandled exception instead of quietly doing nothing. An unknown command is already treated as a no-op that leaves log.txt and posislem.txt empty. A bare launch should behave the same way and end cleanly with exit code 0. The tests should also check that every run ends successfully.

Both programs open log.txt and posislem.txt and then switch on args[0]. With an empty argument array, that index throws before any try block, so the process dies with an unhandled exception. The code comments already say an unknown command falls through to default and writes nothing. The simplest fix is to switch on null when args is empty, so the missing case reaches that same default branch. In FacitCom a missing port name is a separate case, and the comment there should say it is logged rather than claim an exception. I'd rather not add a guard that returns early, because the default branch already defines "do nothing", and one path is easier to reason about.

On the test side, the Run helper in RegisterJobTests always passes a command plus "COM1". I'll let the command be nullable and leave out both arguments when it is null. So far Run only checks that the process ends within 60 seconds, which means a crash would not fail a test. I'll add a check that the exit code is 0, which tightens every existing test too. The new theory runs each program with no arguments and expects both log.txt and posislem.txt to be empty.